In the date picker, when the minimum and maximum dates fall in the same month, the day list starts at 1 and ignores the minimum day. Users can pick a day before the allowed minimum. The list should run only from the min day to the max day.

When the selected year and month match mData.maxDate, the day list is built from 1 up to maxDate.Day. The loop always starts at zero, so minDate.Day is never considered in this branch. The comment even says the min day is not applied in a single-month range. That is the bug: if minDate and maxDate share a year and month, days below minDate.Day are still offered. The min-day branch probably lives in a later else path that this branch shadows, which is the same precedence problem the months have.

The smallest fix is to keep the max branch and choose the loop's starting index: minDate.Day - 1 when the year and month also match minDate, otherwise 0. The Add(i + 1) mapping stays as it is. That leaves the other branches alone, so I am not rewriting the branch order. I will also update the comment. A test should cover a range with min and max in the same month, for example days 10 to 20, and expect exactly 10 through 20. It should also check that a max month different from the min month still starts at 1.